The Collider2D blocks guard their success branch with a redundant comparison: a local flag set to true, then compared against the null-check result. It adds noise and suggests there is a third outcome when there isn't. Simplify the guards across the Collider2D blocks without changing behaviour.

In In(), the block casts Collider2DIn.Value to Collider2D with "as" and computes loc_unityNull. It then takes the Error trigger when that is false. Otherwise it checks loc_unityNull == __unity_refTest, where __unity_refTest is a local set to true and never changed. That comparison is the same as testing loc_unityNull itself. On that branch the block writes shapeCount to shapecountOut and fires the default trigger. The extra local only makes the else-if read as if some other path existed. I drop the variable and test loc_unityNull directly. I keep the else-if shape rather than collapsing it into a plain else, so the structure stays parallel with the other Collider2D blocks I'm editing the same way.

The result has to stay identical. A collider that is null, of the wrong type, or destroyed still reaches Error through the engine's overloaded null comparison. A live collider still outputs its shapeCount. A test should pin down both paths, including the destroyed-collider case.